The start-flow tests do not cover delaying client updates. When the local config sets `delay_update_client` to true, startup should finish without an update prompt, even when the client is below both the lowest and the latest required versions. It should log that the update is delayed and keep the current version. The tests should also confirm that remote config flags such as "whiter" reach GlobalConfig.

The first start-flow test loads the game and checks that LoadDll resolves GameRoot and that version 1.0.1 lands in both LocalConfig and GlobalConfig. I also want it to check that a boolean from the remote config ("whiter") is readable through GlobalConfig.Get<bool>. I still need to confirm that the served test config actually sets it to true. The second test covers two cases. Below lowest_client_version, the update is mandatory. Below latest_client_version, the player sees InternalLang.Start_12 and can cancel, after which initialization succeeds on 1.0.0. Nothing covers the delay option, so that path can break unnoticed.

I'll add a third scenario with its own TestGame so no state carries over from the prompt cases. It sets delay_update_client to "true" in Resources/config.txt and sets lowest and latest both to 1.1.0, so that without the option the flow would hit the mandatory prompt. The test should pin down four things: LoadConfig.initSuccessed is true straight after RunStart, with no click and no RunUntil; the log contains "延迟更新客户端"; the version stays 1.0.0; and, implicitly, no prompt blocks the flow. I'm assuming RunStart drives the flow far enough for that first check, which probably holds. The test name should say that both update kinds can be delayed.